When the signature list is filled, a sub-signature that has no compiled code can sit at the same offset as another POU. Adding it throws on the duplicate key, and the fill aborts, so later signatures go missing. Empty sub-signatures should be skipped so the rest still load.

Right now the loop over sigMain.SubSignatures looks up each sub-signature's compiled POU through _comcon.GetCompiledPOUById. It adds the sub-signature to _slSignatures whenever the POU and its CompiledCode are non-null, keyed by CompiledCode.Location.Offset. A sub-signature whose code is empty probably reports the offset of whatever POU follows it. Its key then collides with an entry that is already there or will be added later. Since _slSignatures is keyed by offset, Add throws on the duplicate and the whole fill stops.

The simplest fix is to require CompiledCode.CodeSize to be non-zero before adding. A zero-size POU has no code range of its own, so an offset lookup could never usefully resolve to it anyway. I could instead test ContainsKey or overwrite by indexer. But that would let whichever entry is visited first or last win arbitrarily and could shadow the real POU. A test should feed a sub-signature with zero CodeSize that shares its offset with a real POU, then check that the fill completes and the offset maps to the real one.